The data-manager registry has no entries for the mini-game and training master data: campaign schedules, daily training schedules, daily training games and coaches. Those tables need to be set up like the others, so that the training and mini-game screens can read them after setup.

The registry holds a list of manager types plus two parallel bool arrays indexed by position. One, IsBootDB, marks the first eight as boot tables and the rest as false. The other says whether a table stays in memory after setup, and currently marks every table true. The training and mini-game managers, CampaignSchedulesDataManager, DailyTrainingScheduleDataManager, DailyTrainingGameDataManager and CoachesDataManager, are absent, so nothing sets them up. I append them at the end, after TutorialsDataManager, so existing indices don't shift. They aren't needed at boot, so they get false in IsBootDB. They are read during play, so they get true in the resident array.

The arrays are matched by position, so each one has to grow by exactly four entries. Otherwise the loader probably reads out of range or pairs the wrong flags with the wrong tables. A test should check that all three lengths match and that each new manager loads. Mini-game code, such as the grade effect reset, changes alongside and still needs a compile check.